When a message line begins with '[' but is shorter than the control code it seems to start (for example a bare "[", "[-" or a short bracketed fragment), the message modifier throws an out-of-range exception. It should instead take such a short line whole, with no wait, so messages keep displaying.

Right now, when lines[0] starts with '[', CommonMessageModifier treats the whole line as a control code. It reads lines[0][1] to check for '-', then takes Substring(0, 3) for "[-" codes or Substring(0, 8) for the others. The comment already says shorter codes would throw. A line that is just "[" fails on the index read, "[-" fails on Substring(0, 3), and anything under 8 characters without the dash fails on Substring(0, 8). Malformed or truncated text should not crash the message display.

I plan to guard the second-character check with a length test. Each Substring length will be clamped with Mathf.Min to the line's length, so a short line is taken whole. The existing path that adds a newline when the line is exactly 3 characters stays the same. I'm not rejecting or skipping these lines, because taking the fragment as-is fits the "add whole with no wait" behaviour, and the rest of the loop keeps working as before. I'll also update the comment to match. Tests should cover "[", "[-", "[ab" and a full 8-character code, and confirm no exception and that instStr holds the expected text.